Every time an SMTP or routing agent is created, the assembly resolver gets attached to the AppDomain again. A long-running host therefore builds up a growing chain of duplicate resolver handlers. Separately, if the melmeTo registry key exists but has no ControlFilePath value, finding the install directory crashes instead of falling back to the running program's folder. Both cases should behave cleanly.

Both agent setup paths subscribe AssemblyResolver to AppDomain.CurrentDomain.AssemblyResolve with a plain +=. One is around the SMTP event registration and the other is where a cookie is assigned to the instance. Each agent instance adds one more handler, so creating agents repeatedly piles up identical delegates. Unsubscribing first with -= and then subscribing again keeps it to one per resolver method. This works because delegate removal matches on target and method, and AssemblyResolver is probably static, since it is built without an instance. I prefer this over a static "already hooked" flag: it needs no extra state and is harmless when nothing is subscribed yet. The test expects two surviving handlers from the project's assembly, one for each kind of agent, so the two resolvers must be distinct methods.

In the install-directory lookup, subKey.GetValue("ControlFilePath") returns null when the value is missing, and calling ToString on it throws. Passing "" as the default sends that case into the existing empty-path fallback, which uses the current process's main module folder. I also close the subkey, and I split the path on Path.DirectorySeparatorChar instead of a literal backslash. A test should create both agent kinds twice, count two resolvers, then delete the value and check that Utilities.GetMelmetoInstallDirectory returns the process directory.